Several database lookups in the service engine read a row through a data reader and never close it. The reader stays open after the query has done its work. The connection it belongs to may then fail or misbehave when the next query or write runs on it. These lookups should release their readers once the value has been read.

In this file, three places open a reader, `rdr`, and read from it. One checks whether a row exists and sets `ret`. One sets `already` before deciding whether to add an entry. One reads `LOCAL_DialCount` into `DialCount`. None of them closes `rdr`. The second and third go on to do more work in the same block: the "add it" step and the `DialCount < 0` branch. That later work probably uses the same connection while the reader is still open. Many ADO providers reject a second command on a connection that has an open reader, or lock against it.

The smallest fix is to close `rdr` right after the last read in each block. That is before the follow-up write, which is what matters most in the second and third cases. A `using` block would be neater but would change more nesting than needed. Another service-engine file has the same pattern with `sdr` and needs the same close. A test should pin down that a check followed by an insert on one connection succeeds, and that a second lookup works after the first one.